Two methods in the project service build a value, store it in a local variable, and immediately return that variable. This adds noise without adding meaning. Return the values directly so the code reads more cleanly, with no change in behavior.

The method that generates a default project name builds "Project" plus the post-incremented NextProjectNumber, assigns it to result, and returns it. The recovery routine counts newProjectsToRecover into numberOfProjectsRecovered and returns that. Neither local is used again. Both are just redundant variables, so I'll return the expressions directly. The comments above each return already say what the value means, which is why the variable names aren't needed. In particular, the comment about counting files whether or not they opened keeps the intent that numberOfProjectsRecovered was carrying.

Behavior has to stay identical. The post-increment still happens exactly once per call, so a NextProjectNumber of 3 still yields "Project3" and leaves 4. Count() is evaluated once, exactly as before. No new tests are needed, but existing tests on name sequencing and the recovered count should pass unchanged.